The shop's barter result table, and the matching evolve result table, build each localized message by calling GetLocalizedTextFromCurrentLanguage with a hand-built object array. That is either an empty array or a one-element array wrapping the item name. The noise hides which messages actually take format arguments and makes the tables hard to scan and to extend. I want these call sites to read plainly: pass the text id alone when there are no arguments, and pass the item name directly when there is one. The messages users see must not change.

Today the barter code resolves the item name from nameTextIndex by calling GetLocalizedTextFromCurrentLanguage with `new object[0]`. It then builds three ShopResultEntry rows, for None, ShortageOfMedal and InventoryLimitOver. The first row's message is formatted with `new object[] { itemBaseData.itemName }` spread over several lines. The other two pass empty arrays. The evolve table follows the same pattern for UnknownError, ShortageOfMoney, CannotEvolveItem and EvolveSourceItemUnavailable, and its two roll outcomes stay string.Empty. The explicit arrays read as though the method's last parameter were a fixed object[]. Probably it is declared `params object[]`, and the call sites simply never use that.

The fix is to lean on the params expansion. For the no-argument texts I drop the array entirely. For ShopBarterShopBarterItem I pass itemBaseData.itemName as the single trailing argument. With params, the compiler builds the same one-element array from a single string, and an empty array when nothing is passed, so formatting behaves as before. Before editing I still need to confirm the signature really is params. If it were a plain object[], these calls would not compile, and changing the declaration would be a separate decision. One edge case matters. itemName is a string, not an object[], so it cannot be bound as the array itself and is always wrapped. If it were null, params would still wrap it in a one-element array, because null typed as string is not an array, so null-name behaviour does not shift either.

Nothing else about the tables changes. Success flags, result codes and row order stay as they are. The lookup by code with First still throws for a code that has no row, as the existing comments say. The evolve file gets the same cleanup so both tables stay alike. A test should build each table and assert that every code maps to the same message text as before. In particular, the barter success message should contain the resolved item name.